The users list has no check that clicking Edit on a row opens the user on that row. It may open the wrong user, or whichever row was focused before. I want a UI test that covers each seed user. The test should confirm that the edit form shows that user's data and that no message boxes pop up along the way.

The existing tests in this class log in, open the users list through OpenUsersList, and drive the forms with the Driver helper, Bar, Key and Field. Next to them is a copy test that works on the focused user. Edit is never checked against a particular row. A bug where bbiEditar reads a stale or default focused row would go unnoticed. I'll loop over the rows that Rows(list) returns and keep those with Usuarioid <= 4, which are probably the seed users. For each one I focus it with FocusRow on the "Usuarioid" column, click bbiEditar, and read txtUsuarioPassord in the frmUsuarios that opens. Then I close it with Escape so the next iteration starts clean.

I compare the password rather than the id because it differs per user and is visible in the edit form. That proves the right record was loaded. I take the rows with ToList before the loop so the list isn't enumerated while forms open. All Driver messages collect into one list, and it must be empty at the end, so any unexpected dialog fails the test. Finally I dispose the MDI form. No production code has to change.